When the app runs under Mono, the data grids that get rebuilt (the DataGridAdjust grid and several grids in the Aptitude screens) show cells without the grid's usual font and colours. They should look the same as on .NET: centred, wrapped text in the grid's normal font and colours.

Each of these grids is rebuilt the same way. The code clears rows and columns, builds a brand-new DataGridViewCellStyle, sets Alignment to MiddleCenter and WrapMode to True, and assigns it as DefaultCellStyle. Under Mono an empty new style has no font or colours of its own. Once it replaces the grid's DefaultCellStyle, the cells lose the grid's font and colours. On .NET the missing values are probably filled in from the grid, which would explain why this only shows up under Mono.

The smallest fix is to build the style with the copy constructor, seeding it from the grid's current DefaultCellStyle, and then override only alignment and wrap mode. I prefer this to setting Font, ForeColor and BackColor one by one, which would be fragile and could miss properties. The same pattern appears in this file's DataGridAdjust setup and in four Aptitude grids, so all of them need the same change. One edge case still needs a look: because the copy starts from whatever DefaultCellStyle holds at the time, rebuilding a grid more than once reuses the earlier centred style, which should be harmless. A test should check that after a rebuild, DefaultCellStyle still has a non-null font and the grid's colours, with MiddleCenter alignment and wrapping on.